The custom quantities in our unit-systems layer, OilDensity among them, no longer build against the newer UnitsNet release we are moving to. The library changed its contracts: unit metadata now needs a plural name for each unit, quantity metadata is built without a quantity type, and the IQuantity interface now expects its value as a QuantityValue and a tolerance-based equality that takes quantities. OilDensity needs to satisfy the new contracts and keep its current behaviour, so the platform can take the upgrade with all our custom quantities intact.

Today OilDensity builds its static QuantityInfo from ten UnitInfo entries. Each entry pairs an OilDensityUnit value with BaseUnits.Undefined. The QuantityInfo constructor also receives BaseUnit, Zero, BaseDimensions and the QuantityType. Value is a public double that returns _value. Equality with a tolerance exists only as the typed overload, which converts the other OilDensity into this unit and hands off to UnitsNet.Comparison.Equals with a tolerance and a comparison type. None of this matches the upgraded library. UnitInfo wants a plural name, QuantityInfo no longer takes a QuantityType, and IQuantity now declares a QuantityValue Value and an Equals(IQuantity, IQuantity) that this struct does not implement.

For the plural names I follow the pattern of the singular enum members: BarsPerMeterEq, DegreeApis, GramsPerCubicCentimeter, KilogramsPerCubicMeter, KilopascalsPerMeterEq, PoundForcesPerSquareInchPerFoot, PoundsPerCubicFoot, PoundsPerCubicInch, PoundsPerGallon and SpecificGravityApiDefs. The library probably uses these names when it looks up units or properties by name, so they should be consistent. HoleDensity, GammaRay, Inductance and MolarInternalEnergy get the same treatment, for example "Henries" and "GApis". The order of the array stays as it is, and so do the BaseUnits.Undefined arguments. For QuantityInfo I simply drop the QuantityType argument. GammaRay now hard-codes Type to QuantityType.Undefined because Info no longer carries it. I still need to check whether OilDensity has a Type property that reads Info.QuantityType, and if so make the same change.

For Value I keep the public double property as it is, because callers depend on it being a double. I add an explicit IQuantity.Value that returns _value as a QuantityValue, relying on the library's implicit conversion from double. The other choice would be to change the public property to QuantityValue, but that would ripple through every caller doing arithmetic on Value, so the explicit interface member is the less disruptive option.

The new IQuantity.Equals(IQuantity other, IQuantity tolerance) also goes in as an explicit interface implementation, so the public surface does not change. It returns true only when other and tolerance are both OilDensity. In that case it converts other into this instance's unit and compares the absolute difference with the tolerance, also converted into this unit. I considered routing through Comparison.Equals as the typed overload does, but that overload takes a double tolerance and a ComparisonType. Here the tolerance arrives as a quantity, so an absolute check in a shared unit is the natural reading. The same pattern goes into the sibling quantities so that they all behave alike.

There are edge cases to keep in mind. A null, or a quantity of some other type in either argument, yields false rather than an exception. Converting the tolerance with As(Unit) assumes that a difference converts the same way a point value does. That holds for the linear density units, but DegreeApi and SpecificGravityApiDef probably do not convert linearly, so tolerance comparisons expressed in those units still need a look. Using <= means a difference exactly equal to the tolerance counts as equal.

Tests should check that Info lists the ten units in the same order with the expected plural names. They should check that IQuantity.Value equals the double Value. They should check that the interface Equals returns true within tolerance across units, for example kilograms per cubic meter against grams per cubic centimeter, and false when the difference exceeds it. It should also return false for a mismatched quantity type or tolerance type, and true at the exact boundary.